Some local names in TutorialEnemy say the wrong thing. FindTarget's parameter is called minDist, but it is the maximum distance at which the enemy picks up the player. The Player component fetched on death is named script. Rename both to match what they hold, with no change in behaviour.

In FindTarget the parameter is called minDist, yet the check is minDist >= dist. The player is taken as the target when within that distance. So the value is really an upper bound, a detection radius, and "min" points the reader the wrong way. I'll call it radius, which matches how the check uses it. On death the code gets target.GetComponent<Player>() into a variable named script and adds the enemy's gameObject to its nearObjects. Naming it player says what it is. Both names are local to their methods, so callers that pass the value by position are unaffected. Any caller using a named argument (minDist:) would break, and I still need to look for those.

The conditions, the room.isOpened early return and the Core.player.die check stay exactly as they are. This belongs with similar renames in the other scripts, so no behaviour test is needed. Compiling the project is the check.